The XML doc comments in KbManager still say knowledge-base packages are ".khba" files, but the package extension is ".khkbpkg". Developers reading the docs for importing and exporting packages get told the wrong file type. The comments should name the correct extension.

KbManager has two XML summaries that mention the package format. ImportPackageAsync says it installs or updates a ".khba" package and reindexes, and ExportLocalNotesAsync says it exports the device's loose local notes and manuals into a ".khba" to redistribute. The actual package extension is ".khkbpkg", so both comments are stale and point readers to the wrong file type. The summaries are Italian, and I keep them Italian, changing only the extension token.

This is documentation only. I am not touching ImportPackageAsync, KbStore.Install or the export logic, so behaviour stays the same and no test is needed. The extension probably also shows up elsewhere, such as file-picker filters, default output names or string literals. I still need to check for other ".khba" mentions across the project, but in this file only these two summaries change.